Model objects that carry unknown JSON members in AdditionalProperties never compare equal unless they share the same ExpandoObject instance. Two instances deserialized separately from identical JSON are therefore treated as different. Equality and hashing should depend on the contents of the extra members instead.

Right now Equals in this model checks SegmentSecurityFeatures and then calls AdditionalProperties.Equals. AdditionalProperties is an ExpandoObject, and ExpandoObject equality is reference equality. A cache built from the same payload twice therefore never matches itself, which is what the existing comment admits. GetHashCode likewise hashes the ExpandoObject reference. I could write a dictionary-walking comparer over the expando. That gets awkward with nested values, though, and the object already keeps the raw extension members in _jsonExtensionData. JToken.DeepEquals on that field gives structural comparison for free. JToken.EqualityComparer.GetHashCode provides a matching hash, so Equals and GetHashCode stay consistent.

I keep the reference-equality shortcut and the null guard on AdditionalProperties so the both-null case behaves as before. I also remove the now-wrong comment. The same reference-based comparison is repeated across the other model classes, so they need the same switch to _jsonExtensionData for Equals and GetHashCode. A test should deserialize the same JSON containing unknown fields twice, then assert that the two objects are equal and have equal hash codes. It should also show that a differing extra value makes them unequal.